The WPF views still import namespaces that are moving or going away, such as DorneBex.Mvvm-only types, Galsanex.Messages and the old FormFields and VectorImages namespaces. Once the shared MVVM, model and messaging types live in their new namespaces, these files no longer compile. The view code needs to reference the new locations so the Wpf project builds again.

This view's using block pulls in Galsanex.Wpf.VectorImages, Galsanex.Mutators, Galsanex.Messages and Galsanex.Wpf.Views.FormFields, and takes only DorneBex.Mvvm for the MVVM types. The types it uses are being spread across Mvvm.Core, Galsanex.Model and Galsanex.Messaging. I am dropping imports that no longer resolve or are no longer needed. I keep DorneBex.Mvvm and add the three new namespaces on the same line, the same pattern I'm using across the other views, so a later cleanup can find them easily.

There is a risk of name clashes when both the DorneBex.Mvvm namespace and the new namespaces are open. I need to check for ambiguous type references after the build. I also need to confirm that nothing in this file still needs the FormFields or VectorImages types. Other files need matching fixes, for example CloudSyncBehavior.ManualOnly becoming Manual and the ILogger alias moving. The real test is that the solution compiles and the views still open through the view registerer.